Reading a connection setting string mangles some values. A user name with characters such as a dot, hyphen, space or backslash (for example domain\user) gets cut short. A stored encrypted password that contains a carriage return is also truncated. Both values should come back whole so connections use the right credentials.

Right now the user name is taken with `\w*` after `UserName=`, so it stops at the first character that is not a letter, digit or underscore. The encrypted password is read from just past `Password=` (the `m.Index + 9` offset) up to the first `'\r'`. Because the password is an encrypted byte string turned into chars, it can hold a `\r` of its own, so `passCrypt` loses its tail before `CryptoEngine` ever sees it.

For the user name, I will take everything up to the end of the line (`[^\r\n]*`) rather than widen the character class, because any class I pick would still leave some legal name out. For the password end, a bare newline search is not good enough. I will end it at the first `\r\n` that is followed by a key of the form `\w+=`, which is where the next setting begins. A stray `\r` or `\r\n` inside the ciphertext will then not end it early, unless it happens to be followed by something shaped like a key.

Tests should cover:
- a `domain\user` name and a dotted name, both read back intact;
- an encrypted password containing `\r`, and one containing `\r\n`, that decrypts to the original value;
- `Password` sitting as the last key in the string, which still needs a look.